The database-function wrapper classes still derive from JsonReader and override PrimitiveType, with old parameter types. The shared base they depend on is being reworked, so PdbFunction must follow it or the project will not build. Its behaviour must not change: a fixed source choice and a false last flag.

PdbFunction is a thin sealed wrapper. Its constructor forwards its three arguments to the base together with 0, true and false. Its override of PrimitiveType hands everything on to the shared IsMapped helper, with NodeOutput.DataFromFake in place of the caller's StartLocation and false as the final flag. The base type is changing to PropertyKey. With it, the constructor parameter types become TracedNode and AuthorityFake, the virtual is renamed AddSubscriber and takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and IsMapped becomes WriteEnd. Every subclass has to move at the same time, so this is a mechanical rename and not a redesign.

I am keeping all the constant arguments exactly as they are. That means 0, true, false to the base, DataFromFake, and the trailing false, which sets this class apart from siblings such as CommentsSample and TypeManager that pass true. I also keep the override calling the helper directly and not base.AddSubscriber, since that is how it works today. A test should check that PdbFunction still evaluates the same as before, in particular that it ignores StartLocation and uses the false last flag.